The eager-loaded entity sets on the context no longer match the entity model. Some navigation properties that screens now rely on (for example the retail price-list category on clients, a sales channel and audited-discount user on invoices, currency on coupon reconciliation) are not loaded up front. Others are requested even though they no longer exist on the entity, such as the address on invoices and the source document on purchase invoices, which makes those queries fail. Soft-deleted document types also keep showing up in lists. Bring the set definitions in line with the current model, and hide deleted document types.

Each set property on this context lazily builds an ObjectQuery the first time it is read. It starts from CreateObjectSet, narrows with OfType where the entity is part of a hierarchy, chains Include calls for the navigations that callers expect to be already loaded, and for soft-deletable entities adds Where("it.Borrado = false"). The Include paths are plain strings, so the compiler does not notice when a path names a navigation that is gone. The query only fails when it runs. Likewise, a newly added navigation is only loaded lazily, or not at all, until someone adds it to the chain.

The entity model has probably moved on since these sets were written. Factura no longer carries a Direccion navigation, and FacturaCompra no longer has Documento. Asking Include for either would throw on the first use of FacturaSet or FacturaCompraSet. In the other direction, Factura now has CanalVenta and UsuarioDtoAuditado. ClienteMayorista, ClienteRetail and Empleado gain CategoriaClienteRetailListaPrecios, and the retail-side types also expose TipoDocIdentidad. CuponesConciliacion has Moneda, PlanVentaDiariaConfig has Orden, Promocion has PromocionesEnGrupo, ReporteLayout has Usuario, and SKUEmpresa has RemitosLineas. I still need to check the model to confirm that each of these names matches an actual navigation property on the mapped entity. A single typo here only shows up at runtime.

I am keeping the existing pattern rather than moving callers to typed Include lambdas or explicit Load calls. Every other set on the context is built the same way, and callers depend on these properties returning fully loaded graphs. Changing the style in only a few places would be inconsistent and would spread the change well beyond this file. The cost I accept is that some graphs get heavier. RemitosLineas on both SKUEmpresa sets is a collection, and PromocionesEnGrupo probably is too. Including them widens every query against those sets, so I should keep an eye on the listing screens that read SKUEmpresaSet. Both the filtered SKUEmpresaSet and the unfiltered variant behind _sKUEmpresaSet1 get the same include, so the two stay consistent.

For the client hierarchy I am adding CategoriaCliente to ClienteMayorista, which previously did not include it. On ClienteRetail and Empleado it moves to the end of the chain, after the new price-list category. The order of Include calls does not change the results, but I want all three client types to end the same way so they are easy to compare. ClienteRetail and Empleado also gain TipoDocIdentidad.

TipoDocumento is soft-deletable but neither of its sets filtered on Borrado, so deleted document types leak into pickers and lookups. I am adding the same Where("it.Borrado = false") to both the full set and _empty_tipoDocumentoSet, so the plain and the include-laden variants agree. One edge case needs checking: existing documents that reference a deleted TipoDocumento. If any code resolves a document's type through this set, it would now get nothing back. Navigations loaded from a Documento should still work, because Include on the document side does not pass through this filtered query.

For tests, the simplest useful check is to enumerate each changed set against a seeded database, one query per set, and assert that it does not throw. That catches any stale or misspelled Include path. Beyond that, I want to assert that the newly included navigations are populated without lazy loading. Finally, a TipoDocumento marked Borrado should be absent from both TipoDocumentoSet and the empty variant, while undeleted ones still appear.